Clicking a player's profile on the leaderboard sends the same event id as the last-week results event, with only the attached player id to tell them apart. Listeners can misread a profile click as a last-week request. Profile clicks should raise their own distinct event.

Right now `handleProfileClick` builds a `LeaderboardEvent` with `LAST_WEEK_RESULT_EVENT` and the player id, then passes it to `uiRoot.invokeEventListener`. The doc comment even admits the overlap: listeners must check `playerId` to tell a profile click from a real last-week event. That is fragile. Any handler that switches only on the id opens last-week results when someone taps a profile, and an empty or missing id blurs the line further. Reusing the id was a shortcut, not a design choice.

The fix is to send `PLAYER_PROFILE_CLICK_EVENT` instead, with the player id still attached, and to reword the comment to match. Since no other code file changes, that constant probably already exists on `LeaderboardEvent`, but I'll confirm. The null-`uiRoot` warning path stays the same. I still need to check the `uiRoot` listeners. Any that currently use `playerId` to catch profile clicks under the last-week id should handle the new id instead, or profile clicks will go unhandled. A test should check that a profile click fires the profile-click id with the right player id, and that it no longer triggers last-week handling.